User passwords are kept exactly as typed: a reset writes the new password straight into the user record, a change stores the new value as entered, and the old password is checked by plain string comparison. Anyone who can read the user table sees every password. Passwords should instead be stored as a salted one-way hash, and sign-in, change and reset must still work. A reset must still email the user the readable new password, never the stored value.

Right now `ResetPassword` builds an eight-character value from a `Guid`, assigns it to `user.Password`, saves it and emails `user.Password` back to the user. The change-password method checks the current password with `stored.Password != password` and saves `newPassword` unchanged. The login controller does the same kind of check with `userReturn.Password.Equals(login.Password)`. All three rely on the stored value being the plain password.

I'm adding a small shared `PasswordHash` helper with `Hash` and `Verify`, built on PBKDF2 with SHA-256 and a random salt kept alongside the derived bytes. Because the salt is random, the same password hashes differently each time. Comparing hashes therefore can't work, and every check has to go through `Verify`. That covers the current-password check here and the login controller. In the reset I keep the generated password in a local variable: the hash goes into `user.Password`, and the plain password goes into the email body. Otherwise the user would be mailed the stored value. `Verify` returns false for a null password. A stored value that isn't valid Base64 would make it throw, so existing plain-text rows, probably including the seeded admin, still need a look. Whatever path creates users likely needs to store a hash too. The tests hash explicitly before `Create`, which suggests `Create` doesn't do it itself.

The tests should pin down a few things. After a reset, the old password no longer verifies. The mailed password is eight characters, differs from the stored value, and verifies against it. The admin password still verifies after a failed reset, and the session user's password is no longer the literal "admin".